The mail test fixture locates its mail-servers.sh helper script through the compile-time path of its own source file. That ties it to the machine and folder where the tests were built. The script should be found from the same repository root the site tests already use, so the fixture starts its mail servers wherever the tests run.

Right now MailFixture builds Script from SourceFolder(), which uses CallerFilePath to get the directory of its own .cs file and appends "mail" and "mail-servers.sh". That path gets baked in when the tests compile. If the binaries are built in one place and run in another, or the source tree moves, the constructor's Run("start") points at a path that may not exist. SiteFixture.Root already gives the tests a repository root, so I'll anchor the path there as Root/tests/mail/mail-servers.sh and drop the SourceFolder helper.

This assumes Root really resolves to the repo root and that the script sits under tests/mail. I still need to check how Root is computed and whether it is ready before MailFixture's static initializer runs. A test should confirm that the fixture starts and stops the servers when the tests are built with --artifacts-path.